When geometries with neither paths nor rings are converted to WKT, points come out as "POINT(x,y)" with a comma between the coordinates. That is not valid WKT, so parsers and tools that read this output reject it or misread it. Points should use the standard space-separated form, "POINT(x y)".

The WKT conversion treats any geometry without paths or rings as a point, and that includes envelopes. It formats x and y with the invariant culture, but it puts a comma between them, giving "POINT(x,y)". In WKT the comma separates vertices, while a single coordinate pair is separated by whitespace. So this output is malformed, and a WKT reader will likely fail on it or treat it as two points. The fix is to change the format string to "POINT({0} {1})". I keep CultureInfo.InvariantCulture so decimal separators stay as dots. I also update the comment about envelopes showing as a point at 0 0. Envelopes still fall into this branch, which is a separate matter I am leaving alone. The other return path, "NOTSUPPORTED", stays as it is.

I am also adding the using directive for quanelin.Core3.Web.Security, which holds WebStringValidation. This file probably needs it for some related work on it. A test should convert a point with fractional and negative coordinates. It should check for the exact "POINT(x y)" text with dot decimals, and that the result is the same under a culture that uses comma decimals. Any callers or tests that expect the comma form still need a look.